On Mono, the single-record view mishandles the sale time and edits. The time picker does not show a stored sale time. Moving to the next record can lose an edit made in a field, and saving can write fields the user never touched. Edits and untouched fields should behave as they do on Windows.

Today dtSaleTime's Text is bound straight to SaleTime. Windows parses the row's date-and-time value, but Mono's picker accepts only its own time format, so a stored 9:00 AM does not show. On save, Mono's EndEdit writes no field into the row, and its validation writes fields the user left alone. I'll format the binding under Mono only, with an empty time shown as now. I'll also record what each field was filled with and write back only the fields that differ, while the current row is still the one shown. Mono's navigator moves without validating the focused field first, so the move-next path needs handling too.

The test needs a record with a sale time, so the Maricopa fixture gains SaleTime=9:00 AM and the record defaults gain an empty SaleTime. The test pins three things: the time shows as 9:00:00 AM; an edited Subdivision survives a click on next; and after saving the next record, which has no sale time, two rows have a null SaleTime.